In the dot-grid training rounds, the maximum possible score grows by one for every dot, whether or not it was visible. A player who finds every visible dot therefore still seems far from a perfect score. The maximum should count only the dots that were actually visible.

Right now, the scoring loop over `guesses` adds one to `_maxScore` for each index. That happens before it compares `guess` with `answer`, where `answer` is `correctAnswers.Contains(i)`. So the denominator is the full grid size across all rounds. The doc comment describes the same idea: every dot counts, whether it is a correct toggle, a correctly ignored hidden dot, or a mistake. `_currentScore`, though, probably rewards only hits on visible dots. That makes the ratio lopsided, because a perfect round falls short of the maximum whenever any dot is hidden. The fix is to increase `_maxScore` only when `answer` is true, after `guess` and `answer` are computed.

The `passed` check, which is set to false when `guess != answer`, stays as it is, so toggling a hidden dot still fails the round. A round with no visible dots adds nothing to the maximum. Anything that divides by `_maxScore` should be checked for the zero case. I will also rewrite the field's summary to match. A test should pin down that after a round the maximum equals the number of visible dots, not `guesses.Count`.